In TimespanToConverter, the localized DefaultValue text appears exactly as written when a setting has no value or is zero. Translators cannot put a placeholder in it, such as "{0} minutes (off)". It should be formatted with the value the same way StringFormat is, so translations for the zero or empty case can show it.

Today Convert checks whether the value is null, or a non-string IConvertible that equals zero as a decimal. In that case it returns ConverterHelpers.ResolveText(DefaultValue) unchanged. The normal path resolves StringFormat and runs string.Format with the culture and the value. So a "{0}" in the default text shows up literally. I will give the default branch the same handling: resolve the pattern, return it as is if it is null or empty, and otherwise pass it through string.Format(culture, pattern, value).

There are edge cases. A null value formats "{0}" as an empty string, and a zero formats as "0". Existing default texts that contain braces but are not meant as format items would now throw a FormatException, so the translations probably need a check. The summary comment should call DefaultValue a pattern. Tests should cover a default pattern with {0} for both zero and null, and a plain default text with no placeholder, which should come out unchanged.